The connectivity code, including the Quartz TaskWizardJobs job, refers to IExamService, IWorklistService and IPatientService by short name only. Several Business namespaces now appear to declare interfaces with these same names. That makes the references ambiguous, or worse, lets them quietly bind to the wrong contract. The result is a broken build or services that fail to resolve at runtime. Each of these references should point clearly at the intended Business interface. The container and the scheduled jobs should then hand out the matching implementation, with no change in behaviour.

Right now TaskWizardJobs declares public fields typed by the short names IExamService, IWorklistService and IPatientService, and relies on the file's using directives to pick them. In its execute path it reads each one back from context.MergedJobDataMap with GetValue<IWorklistService> and similar calls, keyed by strings such as "_worklisttService". If more than one namespace in scope defines an interface with that name, the compiler cannot choose. If only one does but it is the wrong one, the job data map lookup probably returns null or fails the cast, even though the scheduler stored a perfectly good service.

I mean to qualify each of these types with its namespace: Business.Service.Interface.IExamService, Business.Interface.UserCase.Interface.IWorklistService and Business.Service.UserCase.Interface.IPatientService. I will do this both in the field declarations and in the GetValue calls, so the two always agree. Using aliases or trimming the imports would also work. But the file still needs other types from those namespaces, and some of the neighbouring connectivity code already writes Business.Service.Interface.IExamService in full. Writing the full name everywhere keeps the code consistent and easy to search.

Other places have to match. The channel and processor classes resolve the same interfaces from the container, and they need the same qualified types. The DS module should register Services.WorkListService against Business.Interface.UserCase.Interface.IWorklistService, so that the resolve actually finds it. Whatever code fills the job data map probably needs a look as well. Since the fields are public, anything that assigns them has to use the same types. A test should check two things. First, that resolving Business.Interface.UserCase.Interface.IWorklistService returns WorkListService. Second, that a scheduled TaskWizardJobs run ends up with non-null _worklisttService, _patientService and _examService.